The game server's result-code enum only names its values the way the server documents them, but the client looks these codes up under its own names (such as SUCCESS, ERROR, end_game, and the RESULT_ERR_FRIEND… friend and party codes). Code written against the client's vocabulary doesn't resolve. Both naming schemes should refer to the same numeric codes, with no change to the values sent over the wire.

Today the enum in common.net.msg.game holds the server-side result codes, such as failed_to_make_party at 0x1D, and ends with an `end` sentinel that, per the Korean comment, must always be higher than the highest number in the document. The client uses different, sometimes misspelled names for the same codes (RESULT_ERR_FREINED_NICK_NAME, CANCLE_FAILED_CAUSED_MATCH_FINISHED). Those misspellings have to be kept exactly, because they are what the client reads. I'll add aliases after `end`, each assigned to an existing member. No new numbers are introduced, so `end` keeps its value and stays the bound. Renaming the existing members isn't an option, since server code already uses them. Some mappings are not obvious, for example SUCCESS_FINISH pointing to does_not_exists_stage and end_game to stage_already_finished, so I should check them against the client's meaning.

C# allows several enum names to share one value. Enum.ToString and switch statements are the catch: a switch can't have case labels for both an alias and its original, and the name ToString returns for a duplicated value isn't defined. Any logging or name-based serialization probably needs a look. A test should assert that each alias equals its target value and that `end` is unchanged.